The per-type sync switches for calendar, contacts and tasks still read registry keys under their old names, while the rest of the add-in uses the renamed keys. Each switch should read its current key again so that a user's choice to turn off one sync type takes effect.

The method looks up a registry value for the requested SyncType and parses it as a bool, treating a missing value as true. It still passes RegistryKeyType.CalendarSync, ContactsSync and TasksSync. The RegistryKeyType members are being renamed across the add-in, as with PanePosition, PaneVisibility and AutoSyncEnabled elsewhere, so those old members will probably no longer compile. They also would not match the keys the settings write. Each call should use the new name: SyncCalendar, SyncAddressBook (for contacts, not a "Contacts" name) and SyncTasks. These names match the sync class names that the new SyncNotPermitedEx comment lists.

I am keeping the fallback to bool.TrueString, so an absent key still means the type syncs. An unparseable value makes TryParse leave result false, and that does not change. Something else still needs a look: whatever writes these values has to use the same renamed keys, and existing installs with values under the old names probably need migration. A test should check that each SyncType reads its matching key and that a missing key gives true.